The rectangle type UWRectInt is now used from the game-data side as well as the presentation side, so its qualified references in the compass-offset code stop compiling. The offset code should build again and keep producing the same cross and gem offsets.

The two compass-offset helpers in UWDataImport.UWData call Presentation.UWCompassDiscBuilder.Uw2CompassBox and store the result as Presentation.UWRectInt. The rectangle type is probably moving into the UWData namespace so that data-side code, such as the per-game layout interface, can use it without reaching into Presentation. Once it moves, the Presentation-qualified name no longer resolves. Inside UWData the short name UWRectInt already works, so I'll drop the qualifier on both declarations. I'll keep the qualifier on the UWCompassDiscBuilder call, because that builder stays in Presentation.

Nothing else in these methods changes. The cross offset stays box minus anchor and the gem offset stays anchor minus box, and the no-gem early return still leaves (0,0). Other files that spell out Presentation.UWRectInt still need a look. A test should confirm that a box at (90,150) still gives the cross (7,6) and the gem (23,1).